The star display and the menu counters read a value into a throwaway local on one line and then use it on the next. StarsSetUp does this for each small player level. MenuCount does it for the skill levels, skill times, super bullet count and battery count. The pattern adds noise across many near-identical cases and makes the handlers harder to scan. The request is to tidy these spots so each value is used directly, with no change to what the player sees.

In StarsSetUp, every small player case from smallPlayer01 to smallPlayer07 reads PlayerPrefs.GetInt with that player's level key into a named int. It then copies that int into starCount and breaks. The local is never used again. MenuCount has the same shape. ChongJiBo, SpeedUpCount, MagnetCount, SuperBulletCount and BatteryCount each take a value into myCount or count only to format it. The "next" handlers copy speedUpLevel, magnetLevel or superBulletLevel into myLevel just to compare it with 5. I plan to assign and format the source expressions directly.

In the "next" handlers I keep the float myCount that holds the current max plus the step, because the text built later in those methods probably still uses it. I leave those later lines alone. A quiet risk is the numeric type in formatting. The time values were stored in a float local before ToString. Calling ToString on the fields directly only matches if the fields are floats too, so I need to check what SkillManager declares. BatteryCount must still use the "00" format, so 3 shows as "03" and 120 as "120". A missing small-player key still gives 0 stars, because GetInt returns 0. Tests should pin these down: each small player key maps to starCount, the "s" suffix and padding stay, and a level of 5 or more still shows "Max".